The boost meter drifts sideways if its slide-in or slide-out animation is triggered again before the previous slide ends. Each new slide starts from wherever the meter happens to be, so the offset builds up and the meter ends off-screen or misplaced. A separate problem: the quick jitter on the tank always shuts off after a short burst, even while the meter is still scaled up, though it should keep jittering then. The meter should always slide relative to one fixed resting place and keep jittering for as long as it stays enlarged.

In BoostsUI, Animate reads transform.position as startPos every time it runs and berps x from startPos.x + inOffset to startPos.x + outOffset. If an animation starts while the meter is still off at some offset, that displaced position becomes the new base and the offsets stack. I'll capture the resting position once, alongside startScale, into a homePosition field, and use it as startPos in Animate. I could instead stop the running coroutines before starting a new one, but that alone still reads a mid-slide position, so a fixed anchor is the real fix. This relies on the meter being in its resting place when homePosition is captured. The Speedometer has the same Animate pattern and gets the same fix so the HUD pieces behave alike.

QuickJitterHelper turns tankJitter on, waits 0.4 seconds, then forces it off no matter what else enabled it, which cancels the jitter ScaleUp wants while the meter is enlarged. Setting it to scaledUp instead keeps it on in that state. I should confirm that scaledUp is cleared wherever the meter scales back down, and that that path turns the jitter off. A test should call Animate twice in quick succession and check the final x equals homePosition.x + outOffset, and check the jitter is still on after a quick jitter while scaled up.